In the grand prize code that picks a wrestler for a given target power, each tier branch stores a randomly chosen index into that tier's sprite array in a local called `maxIndex`. The name is misleading. It suggests the largest valid index or an upper bound, but the value is a random position used to pick a sprite. Anyone reading or changing the tier selection could misread it and introduce an off-by-one mistake. I want the variable renamed to say what it holds. The comment beside it should match, and behaviour must not change at all.

Right now each branch of the targetPower ladder (under 100 Common, under 300 Pro, under 600 UltraPro, under 1000 Legend, under 5000 UltraLegend, otherwise Myth) does the same two things. It sets temp.Level from WrestlerLabel. It then draws an integer with Random.Range(0, array.Length) from the matching LocalDataCtrl.ins sprite array and uses it to read that sprite's name into temp.Id. The comment in the Common branch already explains that the int overload of Random.Range excludes the maximum, so the value lands in [0, Length-1]. That makes the name `maxIndex` wrong: the value is a uniformly chosen position, not a maximum. A reader who sees the comment next to that name could reasonably wonder whether the code is meant to use Length-1 or a bound somewhere. The confusion comes entirely from the name.

I'll rename it to `spriteIndex` in all six branches and update the comment so it refers to the new name. I considered pulling the repeated pattern into a helper that takes a sprite array and returns a random name. The code clearly invites that, but it would change structure, and the goal here is only clarity of naming with zero behaviour risk. Each branch declares its own local in its own block, so renaming them independently causes no scope clashes, and no code outside these branches uses the names. I'm leaving the Random.Range calls, the thresholds, the arrays and the later Find-by-Id logic exactly as they are.

The edge cases stay as they are today, and I'm not addressing them here. If a tier's sprite array were empty, Random.Range(0, 0) would probably return 0 and the indexing would throw. The existing comment after the branches also notes that Find returns null if no AllWrestler entry matches the sprite name, and reading MyName would then throw. Both are outside a rename, though they might deserve a look later.

Because this is a pure rename, the tests I'd want are regression ones. For a representative targetPower in each band, including the boundary values 100, 300, 600, 1000 and 5000, the resulting Level should be the expected label and Id should be a name from that tier's array. Seeding Unity's Random before and after the change should give identical Ids. Beyond that, a clean compile is the main check.